Two of the example calculation engines each carry their own copy of the same rule for pricing a quota's compositions. When no periods are given, a composition is priced through the module's ordinary per-composition override. When periods are given, it goes through the periods override. The two copies are identical today, but nothing keeps them that way. A fix made in one engine could quietly miss the other, and quota prices would then diverge between modules. I want this rule defined once and shared, with pricing behaviour staying exactly as it is now.

Right now both engines override CalDeDezc the same way. Each hands PlainCalc.QuotaPrice the quota, its composition list, the calc data, the cached preJe, and an inline lambda. The lambda checks whether listper is null. If it is, it calls CalSingleDezcOverride(gcGuid, de, dezc, caldata, slDe). Otherwise it calls CalSingleDezc_PerOverride with the same arguments plus listper. The two lambdas are character-for-character the same. That duplication is the whole problem: the dispatch decision belongs to the shared pricing helpers, but it is written out again in every module.

My plan is a static factory on PlainCalc. It takes the engine as a JsshCalculateOverride along with gcGuid, de, caldata, slDe and listper, and it returns an Action<ZaoJia_GC_Dezc> that does the same null check and calls the same two override methods on the engine. Each CalDeDezc then passes that action to QuotaPrice. PlainCalc already holds QuotaPrice and CompositionPrice, so the hook fits beside them.

I considered other options. Moving the whole CalDeDezc body into a shared base would be a bigger restructuring, and I'd have to check what the engines' class hierarchy allows. Folding the dispatch into QuotaPrice itself would tie that helper to the engine type, when it currently takes just a callback. A factory returning the callback keeps QuotaPrice unchanged and leaves each module free to pass something else if it ever needs to. The factory does need CalSingleDezcOverride and CalSingleDezc_PerOverride to be callable from outside the engine, since they are now invoked through the passed-in engine rather than from inside it. I still need to check their accessibility on JsshCalculateOverride.

For edge cases, the closure captures listper once, when it is built, and the lambda captured the same value before. So null versus non-null, including an empty set, behaves exactly as today: an empty set still takes the periods path. slDe, caldata and de are captured the same way too. The calls go through `this`, so virtual dispatch still reaches each module's own overrides. Other engines probably have the same inline lambda, so I should search for the pattern and switch them over as well. CalDeJjcxDj calls CalDeDezc without listper, which means it stays on the non-period path.

A test should pin down that, through the shared hook, a null listper calls only the plain override and a non-null listper, including an empty one, calls only the period override with that exact set. It should also show that the resulting de.Zhdj for a sample quota is the same in both engines as before.